In the opening header update code, exceptions thrown while processing an opening or setting header start and end data are silently swallowed. When headers come out wrong, nothing is left to diagnose the cause. Failures should be recorded while processing still continues for the remaining openings.

Right now there are three bare catch blocks in the openings update. One wraps the inner nested processing, and two wrap the calls to SetHeaderStartEndData for StudType.HeaderStud and StudType.TopSupportHeaderStud. Each catches everything and does nothing, so a failed opening just disappears. The loop structure looks deliberate: one bad opening shouldn't stop the rest. So I want to keep the catches and stop them being empty.

I'll catch System.Exception explicitly and write ex.ToString() through System.Diagnostics.Trace.TraceError. That gives the stack trace without adding a logging dependency or a UI popup inside what is probably a batch update, and whoever hosts the add-in can attach listeners. Rethrowing would change the behaviour for users, so I'm not doing that. Control flow stays the same, so nothing else in the file needs to change. A test could force SetHeaderStartEndData to throw and check two things: that the trace listener receives the error, and that the remaining openings are still processed.